The snow boss comes out with stats that do not belong to it. Its experience reward, attack power and defence count are looked up before the boss knows it is the snow boss. The snow boss should spawn with the values the info table lists for the snow kind, so that its fight and its reward are correct.

In its Awake, BossSnow reads kindOf to fetch attackPower, exp and countOfRemainDefence from InfoTable. It only assigns kindOf = Snow at the end of Awake. The prefab factory's Boss<T> helper adds the component and then sets boss.kindOf from its argument. If Awake runs during B.Add, which is probably the case, the lookups see whatever kindOf held before, not Snow. My fix is to make BossSnow assign its own kind first thing in Awake, so every lookup after it uses Snow. The later branch that overrides countOfCallMonsters and countOfRemainDefence stays as it is.

With the boss setting its own kind, the factory has no reason to write it again. I am making the helper's kind argument nullable and passing null for SnowBoss, so the helper leaves kindOf untouched. Every other boss still passes a concrete kind and keeps working the same way. Their own Awake methods may read kindOf too early in the same way, which still needs a look. The boss spawn test should check that the spawned boss's exp equals InfoTable.GetBossExp for its kindOf.